Several MonoBehaviour scripts in the game open their methods by copying `this` into a local variable, such as `current_Hearts_Script`, `menu_UI_Script`, `_this` or `shopScript`. They then call their own methods through that copy. In the hearts HUD script this happens in `Start`, `Update` and `updateHearts`, and the same pattern shows up in the menu, controller and shop scripts. The aliases do nothing. They make a reader stop and look for some other instance, and they clutter the code. I want these methods to call their own members directly, with behaviour left exactly as it is.

In the hearts script, `Start`, `Update` and `updateHearts` each begin with `Current_Hearts_Script current_Hearts_Script = this;`. The variable is only ever used as the receiver of calls to the instance's own methods. `SetFrameInSpriteSheet` runs with frame 35 at start, with the truncated `heartFrame` during the fill, again after the reset to 35, and with frame 64 during the lerp. `updateHearts` also runs from `Update` when `ChangeIt` is set. Nothing reassigns the local, and nothing passes it anywhere. So every call through it is the same call as an unqualified one on the current instance.

The cause is only a habit of style, and it repeats across scripts. `Menu_UI_Script`, `Controller_Script` and `Shop_Script` do the same with `menu_UI_Script`, `_this` and `shopScript`. I will clean the sibling scripts in the same pass, so the codebase stops teaching the pattern. In each one I remove the declaration and make every use a plain call. Examples are `MainMenu_Update()`, `Get_Clicks()`, `SetForwardSpeed()` and `SM_Init()`.

I also considered writing `this.SetFrameInSpriteSheet(...)` explicitly. That keeps the receiver visible, but it adds noise and nothing else. These files already call other members with no qualifier, such as `SetTransform()` and `initial_tab()`, so plain calls match them. One spot needs care in `updateHearts`. It declares a local `Transform transform` that shadows the component's `transform` property. The line that declares it still uses `this.transform.Find(...)` on purpose, and that line stays as it is. The only rule is that a bare name must resolve to the same member the alias reached. For the methods I touch, no local or parameter shadows those names, so an unqualified call binds to the instance method.

On edge cases: the methods are `virtual` (`Start`, `Update`) or `private` (`updateHearts`). A call through a local copy of `this` dispatches exactly like an unqualified call, so overrides behave the same. The static `DestroyIt` and `ChangeIt` flags are not affected. Other locals in the same methods that only look similar, such as `bool isTrue = true` in the controller, are not copies of `this`. They stay, because removing them would change the code beyond this cleanup. In `Shop_Script`, the alias sits among the bound locals like `powerupsLowerBound`, and only the alias goes.

There is no logic to test here. The check is that each script compiles and that the heart counter animation behaves as before. On start it shows frame 35 and the current count. When `ChangeIt` is set, the icon fills through the frames, the label switches to `HeartsUpdate`, and frame 64 shows during the scale lerp. A quick scene run of the main menu hearts display, the in-game controller and the shop would confirm that the call sites still resolve and that nothing shifts in order or timing.